The updater code still speaks of FTP everywhere. The base locations for the Renrorix and FTDI downloads, the log folder helpers, and the local variables that hold remote file addresses all carry "Ftp" in their names, even though the addresses they build are plain HTTP URLs on the update domain. Anyone reading or changing the download code is misled about which protocol is in use. The names should say HTTP, and the remote paths should read as URLs. Download behaviour, log messages and local file handling must not change.

Today the connection parameters expose static properties named FtpPath_Renrorix and FtpPath_FTDI. Instance helpers are built on top of them: FtpPath_RenrorixLog, FtpPath_RenrorixLogAnno and FtpPath_RenrorixLogAnnoMese. FtpPath_Renrorix actually returns an "http://" base, and the FTDI and Log paths are subfolders appended to it. In the update class, DownloadManifest, DownloadUploader and the list-download routine each build a string called ftpFileRemoto. They pass it to ClassNet.DownloadFile, print it through statuslog and write it to ClassLog. The old comments still say "ftp su domino http", which shows the download moved to HTTP while the names stayed behind.

The problem is naming, not behaviour. A maintainer reading ftpFileRemoto or FtpPath_Renrorix would expect an FTP client, credentials and passive mode, and might go looking for FTP-specific handling that does not exist. Because these names run through the whole library, a gradual rename would leave the code half one way and half the other. So I want a single consistent rename: HttpPath_* for the path properties and urlFileRemoto for the local variables.

I considered keeping the old properties as thin wrappers that forward to the new names, to limit churn. But the properties live in the library's own parameter class, and nothing suggests they are a published API. Keeping both names would leave the confusion in place. I prefer a straight rename and then a compile to catch every caller. I also leave the string values alone. The base address, the "FTDI/" and "Log/" suffixes, and the trailing slashes on the year and month helpers all stay exactly as they are, so every resulting URL is byte-for-byte the same.

Several edge cases need care. In DownloadManifest the switch has a default branch that sets bret to false. The variable is initialised to an empty string before the switch, and that has to stay that way. In the list download, the remote URL comes from listDataManifest[i].pathSource plus nomefileSource, so it depends on manifest data and not on the renamed properties. Only the variable name changes there. The log lines print the variable's value, not its name, so the log output stays the same. The "ftp su domino http" comments could stay for now. They are harmless, though tidying them later would finish the job.

Other code needs updating as well. The parameter class itself must be renamed, including the switch over enumTipo that builds the upload target from the local file name with HttpPath_Renrorix or HttpPath_FTDI. Anything elsewhere in the project that references the FtpPath_* names, such as log-folder browsing or upload code, has to be updated too. I'll rely on the compiler and a project-wide search for "FtpPath_" to confirm nothing is missed. I'll also check whether any string-based reflection or configuration refers to these names, since the compiler would not catch that.

A test should pin down that the renamed properties return the same URLs as before. That covers the Renrorix base, the FTDI subfolder, the Log folder, and the year and month log paths with their slashes. It should also check that DownloadManifest, for both enum values, and DownloadUploader call DownloadFile with the same full URL as before: the base plus the manifest name, or the base plus "UpdateRenrorix.exe". A simple check that nothing in the project still uses the FtpPath_ names would guard against regressions.